The doc comments on the partial view classes (ADPD, AD7689, ECG, HighLevelADPDCL) describe each file as filling a gap ("what the view calls and no file holds"). They also use bare numeric tags like 022, 049 and 055, and point at "the view's older copy". A reader cannot act on any of that. The comments should say plainly what each file provides and name the class whose behaviour is mirrored, so they stay useful to someone new to the code.

The ADPD summary opens with "What the ADPD view's files call and no file holds". That defines the file by an absence rather than by its contents: the slot-mode button and combo handlers the designer wires, the plotting of one sample of the eight channels, the null-offset state of the DC control and the hidden math window. Three remarks, two inline and one in RefreshList's summary, justify behaviour "as the view's older copy does": the Stats.SetStat_Mode call after applying the slot modes, the rule that Overlap and Operation need both slots on, and the defaults RefreshList sets. "Older copy" names nothing a reader can open. I will rewrite the summary to state what the file holds, and replace each "older copy" with Telritix.Views.ADPD, the class those behaviours mirror. I still need to confirm that name resolves in the solution.

The same habit appears in the sibling partial classes. They carry tags like (055), (049) and "022 file", which mean nothing outside whatever numbering produced them. The ECG summary says "what the ECG view lacks". I will drop the tags and rephrase those summaries positively. This way I correct the wording everywhere instead of only in ADPD, which keeps the views consistent. Only comments change, so behaviour is untouched and no test applies beyond a clean build. The other view files not yet reviewed probably use the same phrasing and need a look too.